When the granary is already full, tapping a ready rice field should not harvest it. Instead the field should stay in its "Ready" state with its rice, the granary stock should stay where it was, and the player should get the storage alert for the granary. Today the action's cost is checked, but no check confirms there is room for what the harvest gives.

Right now CanInteract in the commons item facade checks the lock, then calls FindRequirements when the action has a Cost, and otherwise returns CanDoItResult.Done. It never looks at the action's Reward. A harvest can therefore go ahead into a granary that has no room. Its failure path sends everything through CommandFacade.NotifyMissingRequirements, which is the wrong alert for a full store. I'll add a virtual FindRoom hook on the Reward, called only when the requirements succeed. The base version returns Done, so other games keep working as before. The game facade overrides it with CommandFacade.CanAddToStock on the StockTradeValues pulled from the reward. NotifyMissingRequirements then sends an InsufficientStorageResult to CommandFacade.NotifyFullStorage with its Storage. I keep the room check inside CanInteract so every path that calls it gets the guard. CanAddToStock and NotifyFullStorage still need to exist and behave that way.

The test reaches the town and stocks 50 of item 5101 on top of what the town already holds. It lets the field ripen, then taps it. It should check three things: base 1 stays "Ready", stock stays at 100, and exactly one FullStorageEventArgs names "Granary".